The TransitState and DataOptType enums now use new member names (In_OK, In_Manual, Out_OK, Out_Manual, and Update in place of UpdateData), and the old names are gone. The shift-change totals code still refers to CarIn, CarInManual, CarOut, CarOutManual and UpdateData, so the project no longer builds. Beyond the build, these counts filter on the enum's string name in RecordType. They have to match what the entry and exit paths now write, or in, out and manual-charge totals at shift change come out wrong. The shift report should count the same records it did before.

This part of the code builds the totals for a shift change. It counts entries in Report_VehicleInInfo for the current operator since AcceptTime, entries overall, and exits in Report_VehicleInOutInfo. It also counts manual charge records. Each count passes two TransitState values through ToString() into an "RecordType = {n} OR RecordType = {m}" filter. The filled-in record is then saved through reportService.OptOneDataInfo with an update operation. Every one of these calls names an enum member that no longer exists under that name, so nothing here compiles until they are brought in line.

The mapping I need is the one the rest of the code uses. CarIn becomes In_OK, CarInManual becomes In_Manual, CarOut becomes Out_OK, CarOutManual becomes Out_Manual, and DataOptType.UpdateData becomes DataOptType.Update. The entry path now saves vehicles with TransitState.In_OK. The charge statistics elsewhere now filter on Out_OK where they used Charge, so using the same names here keeps this code consistent with what is written. I don't want to swap in string literals or a separate lookup table. The whole point of calling ToString() on the enum is that writer and reader share one source of truth, and literals would drift the next time the enum changes. The SQL text, the parameter order and the comments about getTotalChangeClassInfo stay as they are. Only the enum arguments change.

The main edge case is data. RecordType holds the enum's name as text, so rows written before the rename probably still hold the old strings such as "CarIn". A total that spans those rows would miss them. That matters most for the unbounded entry count, which by its own comment grows with the whole entry history. Whether a data migration or a mapping in the queries is needed still needs a look. So does the point that several old names now collapse into In_OK and Out_OK elsewhere, which may widen what a filter matches. I also need to check the remaining callers in the project for old member names, including CmdResultState, which was renamed too.

A test should check four things. A record saved through the entry path with In_OK, or with In_Manual, is counted by the operator's shift entry total. An Out_OK or Out_Manual exit is counted by the exit total. The manual charge count picks up In_Manual and Out_Manual rows. The final OptOneDataInfo call actually updates the existing record rather than inserting a new one.